The period brought-forward sales form is hard to maintain. Its code reaches the current data row, the general-purpose helper, the tab control, the two grid layout streams and the adding and editing mode flags through private properties with meaningless names such as anum, anul and anuk. Readers cannot tell what they mean, and the flag fields behind them have names just as vague. These members should be replaced with clear, descriptive names everywhere they are used, and the form should behave exactly as it does today.

Each of these private properties is a plain pass-through. The getter returns a field and the setter writes it, with no other logic. So anuh is only currentRow, anuk is generalPurpose, anxf is tabControl, and aodu and aodv are layoutStream1 and layoutStream2. Callers such as the row-filling loops, the message box calls and the layout save and restore code gain nothing from the indirection. They only become harder to read. The simplest fix is to delete these wrappers and have callers use the fields directly.

The two mode flags need more care. anum and anul sit over flag2 and flag1, and those names mean nothing either. Judging from how they are used, anum is set during add-new and anul during editing. PrepareAddNew runs only when both are false, and CheckPeriodDates clamps the end date only when one of them is true. So pointing callers at flag1 and flag2 would just swap one vague name for another. I will give the fields names that describe the adding and editing modes, then update every read and write. The field declarations live elsewhere in this partial class and still need a look.

Every reference has to move together, or the build fails. That covers the closing handler, the undo path, the confirm-on-close prompt, CalculateTotal, the date handlers and the layout stream seek and save calls. I also need to check that nothing finds these members by name through reflection or the designer. Any test should show that behaviour does not change. Adding and editing flags should still be cleared on load, undo and close. The save-changes prompt should still appear only when in one of those modes with rows present. Restore default layout should still return to the layouts captured in memory.